Two things look wrong to operators. In the date/time popup on the System page, the hour and minute rows sitting in each column's selection band do not always match the time the picker reports and sends. The operator sees one time but a different time is set. Separately, when an X18 printer is connected, the drop size on the ink cost page does not reflect the head's variant. The band must always show the time that will be sent. A connected X18 must show the drop size of its head variant, and 0 pl when it reports no variant.

The System page test opens the date/time popup from buttonDate and reads datePicker1.SelectedDate. It then sets a new date and timePicker1.SelectedTime and checks the labels afterwards. It never looks at what the time columns show. The columns are EvraVex UIPicker controls. They place and select their rows by a fixed item height. TimePicker lets the font auto-scale its children, so the rows can grow while the selection logic still uses the fixed height. The row under pnlMiddle can then differ from SelectedTime. I'd rather switch auto-scaling off in the TimePicker constructor than have UIPicker recompute its item height from the scaled rows. The fixed height is what both placement and selection already assume, and one line in the owner keeps them in step.

To pin this down, the test reads each column the way an operator does. It takes the middle of pnlMiddle and converts it into the coordinates of the rows container by subtracting that container's Top. It then picks the single row whose Top is at or above that point and whose Bottom is below it. Single also fails if rows overlap or leave a gap at the centre. It joins the hour and minute with a colon. The test records SelectedTime and the band when the popup opens, then the band again after setting 07:08. It expects the first two to agree and the last to be "07:08". Checking at open matters because the initial time is whatever the clock shows, not a value the test chose.

For the drop size, the link reads head model, type, subtype and TX module when it opens, but not the head variant. Without the variant nothing can give an X18 its drop size. I'll add READ_HEAD_VARIANT to the read commands and parse it into HeadVariant beside the other head values. The code that turns the variant into the drop size label probably needs a look to confirm it uses HeadVariant. It also needs to give 0 pl for an empty variant.

The test sets HEAD_MODEL to X18 and HEAD_TYPE to INKJET in the fake printer values. It then loops over the variant XJ128-80, expecting "80 pl", and an empty variant, expecting "0 pl". Each pass connects through networkButton_Click with a RemotePrinter tag and loads InkCost.xml into a fresh panel. It calls UpdatePage on that panel and checks labelDropSizeValue. Reconnecting on each pass makes the variant come from the link's own read, not from a stale value.